The PDF417 encoder reads as C code squeezed into C#. Infinite loops are written as `while(Convert.ToBoolean(_common.TRUE))`. Boolean fields such as `MacroInfoIn.Use`, `SegmentCountFlag`, `FileSize` and `CheckSum` are compared against `Convert.ToBoolean(_common.TRUE)`. Integer flags are turned into truth values through `Convert.ToBoolean`.

This makes the control flow and the macro-handling branches hard to read and easy to misread. I want these conditions written as ordinary C# boolean expressions, with no change to the encoder's output. The same cleanup is wanted in the related encoder files.

The encoder currently spells every unconditional loop as `while(Convert.ToBoolean(_common.TRUE))`. That covers the main data loop, the auto-mode loop that runs until the data overflows, and the several retry loops that reallocate `pnNumericData` or `pnDataBuffer` and try again. Every branch on the macro settings looks like `pInfoIn.MacroInfoIn.Use == Convert.ToBoolean(_common.TRUE)`, and the same pattern is used for `SegmentCountFlag`, `FileSize` and `CheckSum`.

These fields are already `bool`, since they are compared with a bool and assigned to `MacroInfoOut.Use`. So the conversion and the equality test add nothing except noise. When `Convert.ToBoolean` is applied to an integer it returns true for any nonzero value. That means each of these conditions is really "the field is true", and each loop is really `while(true)`, provided `_common.TRUE` is nonzero. I should confirm that constant's value before relying on it, though a TRUE of zero would make these loops dead code, so it is surely nonzero.

The one condition that needs care sits in the mode-scanning loop. It ends with `!Convert.ToBoolean(ESCAPE_MODE_A)`, which is the same as `ESCAPE_MODE_A == 0` if `ESCAPE_MODE_A` is an integer, and I believe it is. I will keep the rest of that compound condition exactly as it is, parenthesisation included. Its grouping of `MODE_D` with the value ranges 11–14, 16–19 and 22 decides when the scan breaks, and this cleanup must not touch that. The assignment `SegmentCountFlag = Convert.ToBoolean(0)` becomes plain `false`.

I could have replaced the comparisons with `== true`, or kept a small helper that wraps the conversion. Neither reads better than the bare boolean, and `== true` on a `bool` is just redundant. Writing `while(true)` and `if(pInfoIn.MacroInfoIn.Use)` is the idiomatic form and what a reader expects.

I am deliberately leaving the `uint` assignments alone: `FileSize = (uint)_common.FALSE` and `(uint)Convert.ToInt32(_common.FALSE)`. They produce numbers, not truth values, so they are outside this change, and `_common.TRUE`/`FALSE` stay defined because other code still uses them.

The sibling files get the same treatment. In the macro-block builder, the `SegmentCountFlag`, `FileSize` and `CheckSum` checks become plain booleans. Its `string.Compare(..., "AUTO", false)` test becomes `== 0`, which matches `!Convert.ToBoolean(...)` on an int. In its CRC loops, the masked bit tests become `!= 0`. The QR segmentation code's `MCWCheckKanji`, `MCWCheckSuuji` and `MCWCheckEisuuji` results become `!= 0` checks, and the same goes for `dwDummyPos`, `loopFlag` and `dwCodeSize`. The PDF417 entry point sets `MacroInfoIn.Use = false` directly. In each case the rewrite must keep the "nonzero means true" meaning.

Since this should be purely behaviour-preserving, the tests should pin down identical codeword output on both sides of the change. For PDF417 that means macro off; macro on with `SegmentCountFlag`, `FileSize` and `CheckSum` each on and off; several segments; and the numeric auto-mode paths that reach the `unNumeric >= 13` and `nNumericDataCount >= 5` retry loops. It also means text data that hits the single-byte shift path when `unByte == 1` and the sub-mode is TEXT. For QR, a split-segment case that mixes two-byte characters with digit runs should show the segment lengths are unchanged. A macro run with a fixed timestamp and a known CRC value would cover the checksum loops.